The PropertyChanged add and remove accessors use a lock-free compare-exchange loop whose second local is called only handler2. That name says nothing about its role. The loop should read clearly, so future maintainers can check its thread-safety logic without decoding vague names. Behavior must not change.

The accessors for the PropertyChanged event work like this. Each pass reads _propertyChanged into handler and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange. The loop retries whenever another thread has replaced the field in between. The logic is correct. The trouble is that the candidate delegate is named handler2, so the reader has to work out that it is the value about to be stored. I rename it newHandler in both accessors. That pairs it clearly with handler, the snapshot being compared.

I considered restructuring the loop to use the value CompareExchange returns, as other event accessors in this namespace are being rewritten with currentHandler and expectedHandler. I'm not doing that here. The re-read-each-iteration shape is equally correct, and keeping it makes this a pure rename with no risk to the retry semantics. Nothing outside the accessors refers to these locals. Existing tests of subscribing and unsubscribing, including concurrent ones, should keep passing unchanged.